When another player has claimed a starting slot but has not spawned yet, bots can be placed on that player's slot, or two bots can end up at the same position. Separately, when a client loses its slot claim and the other clients take every remaining slot before it retries, the claim loop runs past the last slot. Bots should only use genuinely free slots, and a client left with no slot should fail the race cleanly.

Right now the bot loop picks its queue entry as startingPlacesQueue[PlayersConnected + i]. The index i starts at zero on every call, so it ignores bots spawned by earlier calls. Nothing limits the number of bots to the entries that are actually left, so a slot that is claimed but not yet spawned can still be handed to a bot. I'll cap the requested count at PlayersCount − PlayersConnected − this.botsCount and index with PlayersConnected + this.botsCount. That depends on the field going up by one for each bot spawned inside the loop, which I still need to check. I'm not patching the index with i, because an offset reset on each call can't track bots that are already placed.

In the claim retry path, place = PlayersConnected can reach PlayersCount once the other clients have taken everything. At that point I'll call Failure with a clear message and yield break, so the loop doesn't build a key for a slot that doesn't exist. I'm assuming Failure ends in a disconnect, which should be confirmed. The tests should cover both cases. First, with a claimed-but-unspawned slot, the two bots must sit at different positions. Second, a client whose claim is overtaken by the others filling every slot must disconnect.